The repair-room scripts name their sequence methods badly, and it is getting in the way of maintenance. The method that slides the tools in after the buttons pop is called nextscene, although it loads no scene. The step methods are Nextttol, Nextttol1 and Nextttol2, which are misspelled. The mud step is mudfunctionsss, and the method that adds the arrow effect to the Next button is addddd. I want each of these to have a clear, correctly spelled name that says what it does, with the same name used in every room. Gameplay must not change: every button-pop, tool-slide, star and arrow step should still fire in the same order and at the same time.

In this room script, Start scales Button_1 through Button_4 with delays stepping by 0.4s. Only the Button_4 tween has an oncomplete, which is "nextscene" aimed at this gameObject. That method does not change scenes. It tweens the four tools to their resting slots, and only Tool4 calls adddrag. After each tool finishes its job, a stars method plays the particles and sound and then uses Invoke to schedule Nextttol, Nextttol1 or Nextttol2 one second later, each of which makes the next tool draggable. mudfunctionsss sends Tool3 home with no flag check. At the end, the Next_Button tween calls addddd, which adds FrontArrowEffect. The names are misleading, misspelled or meaningless, and the same problem is copied across every room script.

The catch is that all of these methods are reached through strings. iTween's oncomplete and Invoke both look up the method by name at runtime, so the compiler gives no warning if a name is out of sync. Room_1 even has a comment saying that renaming the method breaks the chain silently. So each rename has to happen in two places at once: the method declaration and every string literal that refers to it. In this file that means the Button_4 oncomplete, the three Invoke calls, and the Next_Button oncomplete. The comments that mention nextscene also need updating, both the one above the button tweens and the one on the Tool1 return tween, so they don't point to a name that no longer exists.

I am going with movetoolsin, NextTool, NextTool1, NextTool2, mudremoverfunction and addarrow. That keeps the existing lowercase style and the numbered NextTool suffixes, so the change stays a pure rename. I considered two other approaches. One is switching to nameof. The other is replacing the Invoke chain with direct calls or coroutines. Both would make the code safer against future renames, but iTween's Hash takes a plain string for oncomplete, and replacing the Invoke chain would change control flow in every room. That is a bigger change than tidying the names. I'll keep the strings and rely on keeping each declaration and its string literal together.

The rooms have to stay consistent. Room_1, Room_2 and Room_4 carry the same methods, so I'll apply the same names there so that a search for movetoolsin or NextTool finds the matching step in every room.

mudfunctionsss is public, unlike the others, which means something outside this class probably calls it. That could be a drag or collision script calling it directly, a SendMessage string, or a UnityEvent wired up in a scene. A direct C# call will fail to compile if it is missed, so that case is easy to catch. A SendMessage string or a serialized inspector binding would fail quietly. I still need to search the project, including scene and prefab files, for mudfunctionsss and the other old names before I consider this done. The same search should confirm that nothing outside this class refers to nextscene or addddd by string.

For testing, what matters is that the chain still completes end to end in each room. The buttons should pop, the tools should slide in after the last button, and each later tool's drag should be added only after the previous tool's stars and the one-second wait. The mud step should still return Tool3 and trigger the stars, and the Next button should receive FrontArrowEffect once its tween finishes. A play-through of every room, watching for iTween or Invoke errors about missing methods, would pin this down. A simple search confirming that none of the old strings remain would support it.